When the current floor is above 1, the floor lookup pulls in roof and ceiling layers for floors 2 to 4 all at once, regardless of which floor is active. The lookup should cover only the roof and ceiling layers of the floor being worked on, so other floors' geometry does not leak in.

Right now, after drawing the line, the code builds the layer list for the lookup. On floor 1 it uses "Floor1" and "Earth". For any m_Floor greater than 1 it uses a fixed set of six names: Roof2 to Roof4 and Ceiling2 to Ceiling4. That means working on floor 2 also picks up roof and ceiling entities from floors 3 and 4, and the reverse. The comment even describes this "whatever the current floor is" behaviour. It is the cause of the problem. I want the lookup built from m_Floor itself, as "Roof" plus the floor number and "Ceiling" plus the floor number. I could filter the fixed list by floor instead, but building the names directly is simpler. It also still works if a floor number outside 2 to 4 ever shows up.

The floor-1 branch stays as it is. The note about ordinal-culture sorting of lstFloor is unaffected. One edge case: if a floor has no matching Roof or Ceiling layer in the drawing, the lookup probably just returns nothing, and I still need to check how the caller copes with that. A test should set m_Floor to 2 and to 3, then confirm that only that floor's roof and ceiling rows appear.